The gem fill calculations in BattleUI cast both operands to float, which is redundant and clutters three near-identical lines. As part of a wider tidy-up of leftover noise across the battle scripts, these expressions should read more simply while producing exactly the same fill values.

UpdateSinglePlayer and UpdateMultiPlayer set each fill image's fillAmount by dividing the current gem count by the total gem count. Both counts are cast to float before dividing. Casting the numerator alone already makes C# do a float division, because the integer divisor is promoted automatically. The second cast adds nothing. I drop it and keep the numerator cast. Removing both casts instead would turn this into integer division, and the bar would only ever show empty or full.

The result is bit-for-bit the same, including the case the existing comment warns about: a zero total still divides the same way as before. That behaviour is separate from this cleanup, so the comment stays as it is. MatrixGrid's UpdatInterface has the same double-cast pattern on its progress values and gets the same treatment. Nothing here needs a new test. If one exists for the fill values, it should still pass unchanged, for example three of four gems giving 0.75.